The channel processor in the playback bindings is out of step with the updated rack, channel-link, MIDI-filter and port-processor members that the other bindings already use. Rack speed is now read as a property. The link, filter-parent and port hook-collection calls also have new names. The processor should follow the same members as the audio port and MIDI input bindings, so the project builds and playback behaves as before: levels, MIDI routing attach and detach, and position tracking.

Today the processor sets the device level from `rack.Speed()` times the song speed. It sets each new `ChannelLink` via `SetPosition`, ties the route's MIDI filter to its link with `SetLink`, and registers that filter in `port.Processor.GetFilters()`. Detach removes it from that same collection and clears the link with `SetLink(null)`. `OnPositionChanged` pushes the position into every link. The members these calls target now go by other names. Speed is a property, and the audio port binding already reads `player.Speed`. The filter's parent is set through `SetParent`, which the MIDI input track uses too. Port processors expose `GetHooks()`. The link call that takes the position is `SetTranspose`. I keep every call site on the new names and leave the logic alone. I don't add wrappers under the old names, because the sibling bindings have already moved over.

The pairs have to stay symmetric. The attach path and the `OnPositionChanged` handler must make the same link call, or newly added links will drift from existing ones. That breaks the comment's promise that they agree. Detach must remove the filter from the same `GetHooks()` collection attach added it to, on every MIDI port, and then clear the parent with `SetParent(null)`. The gain line is unchanged. A test should pin down several things: the level is still rack speed times song speed; the filter appears in the port's hooks after attach and is gone after detach; its parent ends up null; and a position change reaches links created both before and after it.